Several things in the programming editor don't work or don't exist yet. The "advanced" plus/minus buttons and menu entries do nothing, and the editor can't be set to open in advanced mode. Keypad menu blocks don't show their menu records. Zone names imported from a text file don't appear in the tree until the file is reopened. An instance can't be reset to the model's defaults. There is no XML export and no PDF printout. Saving doesn't rebuild the navigation file beside the programming. Installers need all of these to finish a panel's programming from this one window.

Right now both TRW1_AddNodes and LoadData skip rows whose adv flag is set unless btnAdvMinus.Visible is true. Nothing handles btnAdvPlus, btnAdvMinus, mnuAdvPlus or mnuAdvMinus, so the advanced rows can never be shown. Using a control's Visible as the state is also fragile, because it reads false whenever the toolbar or form isn't on screen. I'll keep the state in a private ShowAdv field and have both filters read it. A single SetAdvanced(show) will set the field, swap which of the plus and minus items is visible, and reload the grid. When a trw2 node is selected it re-runs trw2_AfterSelect; otherwise it reloads the trw1 node with ix 0. One AdvToggle handler can cover all four items by checking whether the sender is a plus item. SetAdvanced doesn't rebuild trw1, so advanced blocks in the tree only change when the tree is loaded again. That's worth keeping in mind.

For "open in advanced", mnuAdvOpen writes myCfgPrg.adv through Set_CfgPrg. In fPrg_Load I read the config with Get_CfgPrg before TRW1_Load and call SetAdvanced with that value. At that point nothing is selected yet, so SetAdvanced only sets the field and the buttons, and the tree then loads with the right filter.

Keypad menu blocks need their own trw2. When IsMenuTree gives an id for the selected trw1 node, I open cnMenu on the menu database built by Menu_CreateDB, load the image into it with DB_LoadAllMenu, and fill trw2 with TRW_LoadAll. trw2.Tag then carries the menu id, and the other code branches on that. In trw2_AfterSelect the node Name is the record number. The fixed folders 1 to 4 have no parameters, so they pass ix -1, and LoadData turns that into id -1 so no structd rows match. RefreshNode2 takes its text from TRW_GetNodeText when the tree is a menu. cnMenu also has to be closed on FormClosing, and only if it was ever created. The maxi loop still runs after the menu load. I'll assume the struct record of a menu block has maxi 0, though that needs a look.

Imported names go straight into myComm.Prg through fPrgTxt. I'll add a second handler on mnuTxtImport.Click after the existing one. It marks the file dirty and refreshes every trw2 node, which relies on handlers running in the order they were added. Reset reads the language's model file from DirSys. For each structd row with copia set under the selected instance's block, it copies the model's value into the image with Prg_GetValue and Prg_SetValue, then reloads the grid and the node text. It is skipped for menu trees. XML export writes what XML_GetDataFile returns beside the file. On mnuSave and btnSave I delete the old navigation file and call NewMW so it matches the saved image.

The PDF walks every trw1 node. It uses instances 1 to maxi, or just instance 0 when maxi is 0, and fills a detached cGRD through LoadData so the text matches the grid, including the ShowAdv filter. It skips empty instances and starts a new page when y passes the page height less the bottom margin and 30 points. After the body it draws the header and footer. I also noticed that the drop-down fill assigns the ToolStripItem returned by Items.Add to a ToolStripMenuItem. Building the menu item with Checked set and then adding it is cleaner.

Tests should pin down that block 0 shows 5 rows, then 6 after btnAdvPlus, then 5 again after btnAdvMinus. Keypad items that are added, copied, pasted and deleted should end up in the saved records. Names exported, edited and imported should show as "001 - Front door" in trw2. For the texts dialog test, the Answer helper has to let prepare drive the dialog itself, so prepare should return a Boolean, and each modal window should be answered only once.